The main camera never follows the players during play. It keeps its position while characters move, so they can walk out of view. Each frame, after the game state updates, the camera should track the players automatically. Without that, the game cannot really be played in this loop.

Right now the game class holds two cameras. `screenCamera` is passed to `screenManager.Update`, and `camera` is the world camera. Nothing in the update loop repositions `camera`. `rollbackDriver.Update` advances the simulation and `gameStateManager.UpdateSmoothing` smooths it, but the view stays where it is. I'll add a small director object. It is created once, next to the `RollbackDriver` in the load/initialise path, holds a reference to `camera`, and each update is given `gameStateManager.GameState`. That keeps the camera logic out of the game class and out of the simulated state, and the camera can be swapped or tested on its own.

The director update has to come after `UpdateSmoothing`, so it reads the positions that were just smoothed and not last frame's. I'm passing -1 as the second argument, which I intend to mean "follow all players" rather than one player index. That sentinel needs a check inside the director. A test should pin down that with one player added the camera centres on that player, and that passing -1 does not index out of range.